The image viewer's panning and zooming code calls several small helpers with meaningless names: egz, ekx, ekl and ehj. To learn what a line like ekx(egz(left, location.X), left + width - 1) does, a reader has to look each helper up. That makes the clamping rules in the fit, zoom and drag-scroll paths hard to review. A nearby comment even has to explain which of the two helpers "runs first". Give these helpers names that say what they do, so the coordinate math and cursor handling read plainly. Behaviour must stay exactly as it is.

This code leans on four helpers with names I have to look up every time.

- egz takes the larger of two ints. The "at least 1 px" comment next to egz(1, (int)(sourceWidth * scale)) confirms it, and so does the drag comment about it running first against a lower bound of 0.
- ekx takes the smaller of two ints.
- ekl gets ScrollHost or ViewportControl in UpdateScrollState when the native renderer isn't in use, so it probably invalidates the control.
- ehj is called with a control and either ClickHandle or PaintHandle on mouse down and mouse up, so it switches the control's cursor.

Nothing is wrong with what the code computes. The problem is only that every clamp reads as nested noise.

I'm renaming in place: egz becomes Max, ekx becomes Min, ekl becomes InvalidateControl, ehj becomes SetCursor. I considered calling Math.Min and Math.Max directly at each call site instead. That would mean confirming the helpers have no extra behaviour, and it would change far more than a rename should. Renaming keeps the change mechanical and reviewable. The helper file already carries the same kind of descriptive renames (eia to SetControlLocation, ehm to GetPanel1, and so on), so this fits. MinOfFloats already exists, which makes Min and Max read consistently next to it. I still need to check that the new names don't collide with any other member or imported static in the class.

Argument order has to be preserved exactly, because the results depend on it:

- In the fit and zoom point-mapping paths, x is Min(Max(left, location.X), left + width - 1). The lower clamp applies first, then the upper one.
- In the drag path it is Min(excess, Max(-delta + origin, 0)). When the picture is smaller than the control, the excess is negative, and the Min result wins and can go negative.

A rename must not reorder or "tidy" these into some clamp helper with different precedence. Any change to that clamping belongs in a separate, deliberate change. I'll update the drag comment so it says Max instead of egz. I'll also update the UpdateScrollState doc comment to name InvalidateControl. Its mention of elp stays as it is.

The helpers are used beyond this file. FitToWindow calls ekx on the client sizes of ScrollHost and ViewportControl. The fit computation elsewhere does the same to find the shared view extent. Both need the new name, or the build breaks once the definitions are renamed. The definitions themselves presumably live in the same helper class as the other renamed wrappers. I'll rename them there and then search the whole project for any remaining egz, ekx, ekl or ehj references, including comments.

The edge cases are all about not changing behaviour:

- Width and height in the render path must still never drop below 1, however small the scale.
- Pointer locations outside the drawn picture must still clamp to its first and last pixel before dividing by MinScale or ZoomScale.
- Drag scrolling must still clamp at 0 from below and at the excess from above, with the same negative result when the image is smaller than the view.
- Mouse up still restores PaintHandle only under the IsPanning/ClickPending and IsDragging/IsZoomEnabled conditions, and it clears the flags as before.

For tests, I'd pin down the behaviour rather than the names:

- The point mapping from the existing comment: left 50, MinScale 0.5 and x 150 give picture pixel 200.
- A point left of the picture maps to pixel 0, and one beyond the right edge maps to the last pixel.
- A very small scale still yields a 1 px drawn size.
- Drag offsets clamp to 0 when dragged past the origin, and to the excess when dragged past the end.
- One case where the image is smaller than the viewport, to lock in which clamp wins.